In the report, the Close and Pending options always filter on the sale header's status, even when Purchase, Purchase Rtn or Sale Rtn is chosen. Users picking those types get rows filtered by the wrong document's status. Close/Pending should follow the chosen type's own header.

Right now, when rboClose or rboPending is checked, whereCndSale gets a condition on isnull(SaleMst.Status,'') no matter what cboType says. The comment even states this. The date branch above already switches tables by type, for example filtering on SaleRtnMst.SerialDt for returns. So the status test is the one piece that stays hard-wired to SaleMst. For a purchase or return listing, that either filters on an unrelated sale header or relies on SaleMst being joined at all. rboAll adds nothing and should stay that way.

I'll work out the header table once from cboType.Text.Trim(): PURCHASE maps to PurcMst, PURCHASE RTN to PurcRtnMst, SALE RTN to SaleRtnMst, and anything else falls back to SaleMst, which keeps SALE working as before. I'll use that name in both the 'C' and the not-'C' conditions and leave the NULL handling unchanged. A parallel report with the same hard-coded SaleMst status test needs the same mapping. I still need to check that each type's query actually joins the matching header table. A test should pin down the emitted condition for each type under both Close and Pending.